Two device models in the model setup get a current ceiling that is too high. One is set to allow about 12 A and the other about 18 A, but they should be 6 A and 12 A. The current limit in the UI then lets users enter currents the hardware can't supply. The limits should match the real ratings.

In the model setup switch, two branches each set three decimals for current, voltage and power. Each sets maxVoltageValue to 60 + 1 and minCurrentValue to 0. Their maxCurrentValue is 12 + 0.1 and 18 + 0.1, which is one rating step too high for each of these models. Probably a copy-paste slip from a neighbouring branch. The fix is to lower them to 6 + 0.1 and 12 + 0.1, keeping the same small headroom pattern the file already uses. I won't clamp elsewhere, because every other branch carries its own ceiling here.

I should still check that whatever reads maxCurrentValue, such as input validation, slider ranges and chart scales, picks up the new value with no cached copy. The voltage limits and decimals stay as they are. A test should pick each of these two models and check that the current maximum is 6.1 and 12.1. It should also check that the voltage maximum is still 61.